Our Windows Forms test helpers can click and search controls, but they have no way to act inside a modal dialog. Once code under test opens a message box or modal form, the test thread blocks. We need tests that drive the program's real windows, including its modal boxes, without hanging.

Today the static UI class in Tests.Windows offers Click, which invokes protected handlers such as OnClick by reflection, and Find<T>, a depth-first search over parent.Controls by type and text. Everything runs synchronously. If a click opens a modal dialog, ShowDialog runs its own message loop and the calling code does not get control back until the dialog closes, so the test cannot reach the dialog to close it.

I'm adding a helper that schedules an action through a Windows Forms Timer with a 50 ms interval. It fires from whatever message loop is pumping, including the modal dialog's loop. The Tick handler stops and disposes the timer before it runs the action, so the action fires only once. I prefer a UI timer over a second thread because the action then runs on the UI thread, where touching controls is legal. This also means the caller must already be on a thread with a message loop, which is what the new host that runs tests on an STA thread with Application.Run is there for.

Find's doc comment claims it returns the first *visible* match. Tests will look up controls on forms that may not be shown yet, so I need to check the loop body and make sure the comment states what it really does. A test should open a modal dialog and close it from the scheduled action, and the call should then return.